The payroll detail form (IkBordroDetayForm) reads two shared lookup tables: the missing-day code list in IkSabit.EksikGunKodlari and the discount-type list in IkTanimServis.IndirimTurleri. Those tables now name their element members in the project's PascalCase style: Kod and Ad for missing-day codes, Id and Adi for discount types. The form still uses the old lowercase names, so it no longer builds. The form should compile against the tables as they are now and behave exactly as before. The missing-day combo, the incentive summary text and the numeric cell validation must all keep working unchanged.

The form touches the missing-day code table in three places. When the combo is built, each EksikGunKodlari entry becomes an IkUi.Secim with id i+1 and the text "code - description", and a leading "—" entry keeps id 0. When a record is loaded, Array.FindIndex matches the entry whose code equals x.EksikGunKodu and selects ei+1, or 0 if nothing matches. On save, the selected id is mapped back with kodlar[ei-1] when ei is in range, and to an empty string otherwise. All three read the entry's code, and the combo text also reads its description, using the lowercase member names kod and aciklama. The incentive tab does something similar with IndirimTurleri. It finds the entry whose value equals kanun.IndirimTuru and prints that entry's name, through the members deger and ad.

Those lowercase names no longer exist on the tables. The entries are now read as Kod and Ad for missing-day codes and Id and Adi for discount types, so every one of these reads fails to compile. The fix is to rename each access to the matching new member: kod to Kod, aciklama to Ad, deger to Id and ad to Adi. I am not touching the index arithmetic around them. The +1 offset for the "—" entry, the ei>=0 check on load and the ei>0&&ei<=kodlar.Length guard on save all stay exactly as they are. The comments next to them explain that offset and still hold.

I considered keeping compatibility aliases on the tables instead, so this form would not need editing. That would leave two spellings for the same data, and the reason for the rename is to have one consistent naming style. Other consumers of these tables probably need the same one-to-one rename, and I still need to search the project for any remaining uses of the old names.

While I am in the cell-validation handler, I want to change the discard in decimal.TryParse from out _ to out decimal _. Behaviour is the same: the input is still checked with NumberStyles.Number and IkUi.Tr, dots become commas when there is no comma, empty text is still allowed, and anything that fails to parse keeps the user in the cell. Naming the type just makes it obvious which overload is meant and keeps the call clear if more overloads become candidates later. It has no effect at runtime.

One edge case carries over unchanged. The discount-type lookup uses FirstOrDefault and then reads .Adi on the result. If the table's elements are value tuples or structs, an unknown IndirimTuru gives a default element, and the text just shows an empty or default name. If they are reference types, it would throw. I am not changing that here, but I should check what the element type is now, since the rename may have come with a change of type.

For testing, a few things should be pinned down. Opening a record whose EksikGunKodu matches the second entry should select combo index 2, and an unknown code should select index 0. Saving with "—" selected should write an empty code, and saving with id 3 should write the code of EksikGunKodlari[2]. The incentive text should show the discount-type name that matches kanun.IndirimTuru. The numeric cell should accept "1.5", "1,5" and empty text, and reject "abc".